In the environment spawner's rail-filling loop, the local variable `checkPosDiff` is misleading. It holds the position of the last active rail, not any difference. Rename it so the loop reads clearly to whoever maintains the track-spawning code next. Behaviour must not change.

When there is at least one entry in `railActive`, the loop takes the last entry's position as its anchor. While that position's z is below 140, it adds a rail from `GetRail()` and places it at the anchor plus `railLength`. The anchor then moves to the new rail. The variable carrying this is called `checkPosDiff`, which suggests a delta or comparison result. It is really the position of the most recent rail, so the name works against the comment above it.

I'm renaming it to `lastRailPos` in its declaration, the while condition, and both uses inside the loop. Nothing else changes. The variable is local to this block, so no other code should reference it. Reading the chained positions through the list, rather than tracking the rail object, stays as it is. A test of the refill would check that rails are still spaced exactly one `railLength` apart, up to the first position at or past z = 140. It should also check that nothing is added when `railActive` is empty.